During a battle, the status panels never show the play points or evolution points changing. Playing a follower does not lower the PP count, a new turn does not refill it, evolving does not dim an evolution point icon, and the turns left before evolving stay stale. The panels need to track these values as they change, for both sides.

Right now CreatePpChangeVfx and CreateEpChangeVfx in BattlePlayerBase both return NullVfx unconditionally. Every caller that registers them therefore queues nothing, and the status panel never reflects Pp, PpTotal, EvolCount or EvolveWaitTurnCount. My plan is to keep NullVfx only when the side is IsNullView, since headless or virtual sides have nothing to draw. Otherwise, the PP method returns a PpChangeVfx for this player. For EP I'd rather reuse the existing BattlePlayerVfxCreatorBase.CreateUpdateEp with EvolCount and EvolveWaitTurnCount than write a new vfx. The turn start decrements EvolveWaitTurnCount and sets NowTurnEvol but registers no EP update, so I'll register CreateEpChangeVfx there so the wait count refreshes each turn. I still need to confirm that PpChangeVfx takes the player.

A test should start a practice battle and check both panels read Pp/PpTotal. Playing a follower should drop the count by its cost, and ending the turn should refill it. The EpLabel should show the wait turns, and evolving should leave one fewer lit EP icon.